The module test that flips the debug-mode switch on the SSL VPN parameters view and then checks the backend log level is flaky. It polls the settings until the level matches. If a poll lands while the service is still writing its settings file, the read can fail because that file is locked while open. The test needs to check the log level only after the service has answered the switch's request, so it passes reliably without dropping the assertion.

Right now the test sets `parameters.IsDebugMode` and then calls `UntilAsync`, which repeatedly calls `settings.GetSettingsAsync()` until `LogLevel` equals the expected value. Each of those reads can run while the service is in the middle of handling the log-level request the switch just sent. The comment I want to add states the cause: the service keeps the settings file locked while it writes it, so an early read can hit the locked file. The test also assumes `IsDebugMode` starts as `!debug` for the loop's first pass, with `debug` false. I will set the backend to Debug with `SetBackendLogLevelAsync` before the loop so that starting state is known rather than inherited.

Polling harder or adding retries inside the test would only hide the race. What I actually want is to wait until the request the switch issued has finished. The `HttpHandlerDiagnosticListener` raises `System.Net.Http.HttpRequestOut.Stop` when a request completes. I will subscribe to `DiagnosticListener.AllListeners` with Rx, which needs `System.Reactive.Linq`. I pull `Request` out of the event payload by reflection and filter on paths ending in `/settings/loglevel`. The subscription goes in place before the switch is flipped, so the event can't be missed, and it is disposed on each iteration. After that a single `Until` on the completion source is enough, and the polling read turns into one `Assert.Equal`.

Some caveats. The event payload's `Request` property is found by reflection, so if it is ever renamed the subscription will throw. Any other request to that path in the same process would also complete the source. What the test should pin down is that, once the request has been answered, a single settings read returns Debug or Information to match the switch.